Several bugs in the human controller need fixing. The animator advances by a fixed interval instead of the real elapsed time. Ledge-grab wall checks depend on the order physics returns hits. "ZacepUp" can stay set after the character lands. The AI also turns when walking straight toward its target. Each should behave predictably and be covered by tests.

In the interval-update branch I already compute animIntervalCurent as Time.time minus animIntervalTimeStamp, but then call m_Animator.Update(animInterval). That steps the animator by the configured interval rather than the time that actually passed, so animation drifts whenever frames don't line up with it. Passing animIntervalCurent fixes that. Physics.RaycastAll gives no ordering guarantee, so the foreach over hits that skips rigidbody-less hits may act on a farther collider first. I'll sort by distance before looping, rather than switching to a single Raycast, because the loop needs to skip some hits.

In the grounded reset I clear Zacep and Pereshag but not ZacepUp, so it can probably linger after a climb. I'll add it there. The test where the body goes from kinematic to non-kinematic should assert ZacepUp is false. In DZAIHumanControl the turn-around check tests toMoveDir.z == 1, which forces MoveTurn = 1 when the target is straight ahead. It should be -1, meaning the target is behind. A test should place the target directly ahead and assert MoveTurn is 0 after one frame.